The UI hierarchy has changed under the tests. Several screens now put their content under an animation or tweener container: the action screen's title and subtitle, the scheduler's assigned label, and chip text inside a select button. The scene-path lookups in the tests no longer find these elements. Some tests also call methods directly instead of pressing the buttons a user would press. The tests need to follow the real hierarchy, drive the UI the way a user does, and confirm that visible panels really show their content.

Today the list-search test waits for Shown("ActionScreen/title") to read "Jamie Chen". The title now sits one level deeper, under _uiModalAnimationController, so the old path no longer resolves and the wait would time out after 60. I update the path to ActionScreen/_uiModalAnimationController/title. Other test files use the same kind of path for title and subtitle, the MainScheduler label and chipText, and those need the same fix.

In the navigation test, bar.SelectSectionAt(1) switches sections by calling into the bar directly. That skips the button wiring a user actually goes through. I switch to Player.Commands.Press("NavigationBar/connectedButton#1") so the index-one button, the notification centre, is pressed. I probably need to check that the "#1" index syntax picks the second of the sibling buttons. The existing checks on IsActive of pages 0 and 1 stay as they are.

Page activation alone does not prove the notifications panel is visible. So after the press I also check that the _uiModalTweenerController child of NotificationsController is activeSelf. For the offline case, the test already waits for the _noInternetBar tweener's IsActive. Now it also checks that Shown("NavigationController/_noInternetBar") equals "No internet connection". A bar that is active but has an empty label would then fail. The finally block still restores reachability, and the test still waits for the bar to hide again.